On the teacher school wall screen, deleting a wall post updates the visible list, but the saved page data and the local cache keep the old post. When the page later loads from cache, the deleted post comes back. Deleting a file leaves the "no files" state stale and the master data outdated. When adding a post to the wall fails, the panel closes and the wall is marked empty with no message, so the teacher loses what they typed. Deletions should persist across reloads, and a failed post should show the error and keep the panel open.

Today the wall delete handler sets the role to "staff", asks the school service from SchoolServiceFactory to delete the wall item, and stores the returned list in SchoolWallData. It then calls LoadData without awaiting it, which rebuilds SchoolWallList from that data when the list already has items and otherwise fetches the wall again. Nothing updates MasterObject or the per-user Cache entry "TeacherSchoolWallInfoFilesMoral", so the screen's cached SchoolPageData still holds the deleted post. The document delete handler is similar. It rebuilds SchoolDocumentList from the service result, and its summary says outright that MasterObject and the cache are not touched. It also never recomputes IsThereDataForFiles, so the empty-state display can be wrong after the last file goes.

For the wall, I will write the new list straight into MasterObject.SchoolWallList, but only when MasterObject is not null. Then I insert MasterObject into the cache under the same key for the logged-in user and flush it. A full refetch would also work, but I already have the authoritative list from the service response, so copying it is cheap. The delete and cache write move into a try block so a service or cache failure cannot escape the async void handler. For documents, I set IsThereDataForFiles from the rebuilt list's count and then execute RefreshFilesCmd. That reload brings MasterObject and the cache up to date, so I will reword the doc comment to say so. I still need to check that the refresh command actually writes to the cache.

In the add-to-wall catch, the current code clears AddToWallIsBusy, IsThereDataForWall and IsAddToWallPnlVisible. So a failed post hides the panel and claims the wall is empty. Instead, I will clear the busy flag, show the exception message in an alert, and return early, leaving the panel open with the teacher's input. The comment after the catch has to change to say that the reset happens only on success.

Tests should check three things. After a wall delete, the cached SchoolPageData no longer contains the deleted post. After deleting the last document, IsThereDataForFiles is false and a refresh has run. After a failed add, an alert appears, the panel stays visible, and IsThereDataForWall is unchanged. A null MasterObject on delete must not throw.